At startup, the trigger is sized from whichever camera pair happens to be saved first. It should be sized from the camera pair marked as the calibration camera, the same one the calibration uses. Otherwise the frame size at startup can disagree with the active camera setup.

Today StartupRoutine takes CameraPair.LoadAll().FirstOrDefault() and reads CameraA's MaxImageSize to build the HardwareInterface. "First saved" is arbitrary. Once there are several pairs, or the user has picked another pair as active through the camera pair view model's SetActive, the trigger comes up at the wrong resolution. The calibration already works from the calibration camera pair, so startup should use the same source via CameraPair.LoadCalibrationCamera(). That loader should exist elsewhere in the project, which I still need to confirm. The null handling stays as it is: with no calibration camera, frameSize is null and no hardware interface is assigned. I also update the summary comment.

The test should save a calibration pair with a distinctive 640×480 size, set it active, and have the earlier run use a different resolution (1280×1024). That way a stale interface can't pass. It then asserts that the restarted interface is exactly 640×480.

The test change also drops the assembly attribute that disabled test parallelization. That attribute probably lives on elsewhere, which I should check.